In Sacred Ruins the client ignores three kinds of server message and only logs "has no listener" for each. The first is the answer to a team or queue request, so queueing or cancelling never updates the match view. The second and third are players appearing and disappearing, so other players never show in the scene with a name plate, and a player who leaves is never cleared away. The queue screen should follow the server's answers. Other players should come and go in the scene with their plates.

Right now OnGCMobileCopyTeamRst, OnPlayerAppear and OnPlayerDisappear do nothing but log "has no listener". They don't even parse the message. So the Sacred Ruins queue flow has nothing to act on, and remote players never become objects that can carry a billboard. The fix is to parse each message with FromByteArray and hand it to the code that owns that concern. GC_MOBILE_COPY_TEAM_RST is shared with other copy types, so I route it only when copyTypeID is ELevelType.SacredRuins, passing it to a Sacred Ruins team-result handler on GUIGlobalEventHandler. Every other copy type keeps the existing log line, so its behaviour does not change. In that handler, queuing should show the match view, quitting or entering should go back to the entrance, and a refusal should only be logged.

For appear, I pass playerInfo to a GUIGlobalEventHandler method. That method adds the player through ActorManager, opens NPCBillboardUI for the first player, and adds a plate for each later one. For disappear, I only remove the player from ActorManager by playerID. The plate is probably owned by the player's object, so destroying the object should drop the plate, and I don't need a separate UI call; I should confirm NPCBillboardUI really cleans up after a destroyed object. Two edge cases need care. An appear for a player who is already present should update that player rather than create a duplicate. A disappear for an unknown id has to be harmless. Tests should cover queue, cancel, re-queue and match in Sacred Ruins. They should also check that other copy types are left alone.